The integer reference data item still reports its "参照エラー" errors with only a title and a message. The error item now has to be told its third value explicitly, so these calls no longer fit. The wanted result is that the project builds again. These errors must still reach the running project with the same title and text, marked as not tied to any particular item, so that error reporting keeps working when a reference target is missing.

In StageData_Reference_Int there are four places that report a missing reference target. One is in the exception handler that sets retVal to 0. The others are in the checks guarded by lThroughError, RunningProject not being Nothing, and CheckReferenceItemCorrect. All four build an ErrBaseItem from only a title and a message and hand it to Projects.RunningProject.SetError. Elsewhere, the object-create event skipped the third argument with an empty slot, and that spot is also moving to an explicit -1. From that I infer the third parameter of ErrBaseItem should now always be given, and that -1 probably means "no specific position or ID". I should still check its declaration to confirm what the value means.

The simplest fix is to pass -1 at each call here and leave the title and message exactly as they are. I don't want to pick some real index instead: the reference item has no event position to report, and -1 matches what the other caller uses. Nothing else in this file's logic changes. The early return 0 still happens, and so do the checks for lThroughError and a missing RunningProject. I still need to search the rest of the project for other ErrBaseItem calls that pass only two arguments. A test should confirm that an unresolved reference still returns 0 and records one error with the same title.